The player-awareness quiz sometimes marks the wrong answer as correct or hides the correct answer in predictable places. When two or more capacity stats tie for the highest value, the question about the player's strongest capacity picks an answer that may not actually be among the highest. The correct answer also never seems to appear on the last of the four answer buttons. Some game-icon questions look like they treat the first game as already taken. Every button position should be possible, and ties should resolve to a capacity that really holds the top value.

The strongest-capacity question reads four values from capacityStats and sets m_iCorrectAnswer to 0, 1 or 2 when attention, memory or calculation is strictly greater than all the others. Otherwise it falls through to a final branch, which probably assigns logic. With strict comparisons, any tie at the top fails every test, so a tie between attention and memory ends up naming logic even when logic is the lowest. Switching each comparison to greater-or-equal means the first capacity that matches the maximum wins. Ties then resolve in a fixed order (attention, memory, calculation, logic), and the answer is always one of the tied leaders. I prefer this to computing a max and collecting every tied index. The question has one correct button, so a deterministic pick among the leaders is enough.

In the three places that pick the correct button, correctAnswerIdOfButton comes from HelperFunctions.GetRandomNumber(0,3). Elsewhere the same helper is called as GetRandomNumber(0,4) to pick one of four categories, so the upper bound is probably exclusive. That means the correct answer only ever lands on buttons 0 to 2. I'm raising the bound to 4 in all three places: the icon question, the number question and the second icon question. m_AnswerButtons probably holds four buttons, and I still need to confirm that its length and the shuffle loops that fill the other buttons handle index 3 without going out of range. If the shuffle code skips correctAnswerIdOfButton, it should already cope with any index.

gameRandHelper and gameRandHelper2 are created with new int[3], so they start as zeros. They probably record the game indices already picked for the distractor slots so later picks avoid duplicates. Zero is a valid index, so the default values make index 0 look taken before anything has been picked. That can skip the first game, and with a small pool it might keep re-rolling much longer than it should. Starting both arrays at -1 removes the false match, since -1 is never a real index. I need to check that no code reads these arrays as counts or indexes directly with them before they are filled. A -1 there would fail where a 0 used to pass quietly.

Edge cases: all four stats equal now gives attention. If only memory and logic tie, the answer is memory. The -1 sentinel assumes indices are never negative, and that should hold for the helper's range.

Tests should pin down the tie resolution for each pair and for an all-equal input. Over many draws, the correct button should land at each of indices 0 through 3. The distractor selection should be able to pick game index 0, and should never produce duplicate answers.